When starting a sale or a label throws, for example because the seller is null, the completion handler stays subscribed to the scale's SaleCompleted event. Later completions then fire stale handlers and run duplicate callbacks. A failed start should leave no handler behind.

Right now the sale path subscribes scale_SaleCompleted to scale.SaleCompleted and then calls Scale.SaleAsync(seller.IdSeller). The handler only unsubscribes itself when a completion arrives. If that call throws, as it does for a null seller, the catch builds a failed SaleActionResult from ex.Message, but no sale is running. No completion ever comes, so the handler stays attached. On the next successful sale two handlers fire. The label path has the same shape with scale_SaleDoLabelCompleted. Unsubscribing in each catch block is the most direct fix. A finally block won't work, because on success the handler has to stay attached until completion.

Removing a handler that was never added is harmless in .NET, so it's fine if the exception happens before the subscription. I also need to correct the comment above SaleAsync. A test should force a start failure, then run a sale that succeeds, and check that the completion handler runs exactly once.